The update checker no longer fits the rest of the application. It calls helpers and property shapes that the connection, version, session and result types no longer offer. The container cannot resolve it or what it depends on. As a result, the startup check for a newer RenvaTia release or a required database upgrade cannot run. I want the checker to build against today's APIs and to be resolvable from the container. It should skip the online check on debug builds and local databases, refuse internal builds quietly, and still start an update when the database schema is behind.

Right now the checker decides whether to go online with three tests: `connectionMonitor.AuthenticationMode.IsValid()`, `VersionInfo.IsDevelopmentVersion()` and `ApplicationPreferences.IsRenvaTiaLocal()`. Before asking the web client for the latest version, it warms `OrderLoader`, `StoreLookup` and `UserSession2.RefreshUsers()`. It then reads the result through `Value()` and the installation identifier through `securityContext.Identifier()`, and treats `result.Success` as the update outcome. Several of these members have moved or no longer exist in the shapes the checker expects. The connection settings type has no validity check at all, so the checker cannot build or be resolved as it stands.

I want each decision to rest on the object that actually owns the fact. Whether the database is local belongs to the connection settings, so I use `connectionMonitor.AuthenticationMode.IsLocalDb` in both places where the local check appears. I give the settings type a small `IsValid()` that requires a non-empty `ServerInstance` and `DatabaseName`. The debug guard becomes `AppContextAccessor.IsDebug`. User warm-up becomes `UserState.Initialize()`. The schema check compares `GetRequiredSchemaVersion()` with `GetDatabaseVersion()`. When the schema is behind, it starts the update toward the required schema version rather than a separately computed "required update version". I could keep the preference-based local check alongside the new one, but two sources for the same answer would probably drift apart, so I drop it.

The rest is mechanical: `Value` and `Identifier` become properties, and `Success` becomes `IsSuccess`. The identifier passed to `RegisterInstallation` is now formatted with the standard "D" GUID format instead of a culture helper. The internal-build guard now checks `ApplicationPreferences.IsDisplayAsReleaseSet` instead of negating `IsStandardInstall()`. I still need to confirm that this flag is set for exactly the internal builds the old check caught, because the guard returns the "Internal version of RenvaTia" error.

For wiring, I mark the class with the component registration attribute so it is picked up automatically. In the container setup I register `InstallationInfo` as `IIdentifiable` and the shared `UpdateService` as `UpdateManager`, because the checker's security context and update manager come from there. Other callers of the old version and preference helpers probably need the same treatment. I still need to check which of those helpers remain in use elsewhere.

Tests should cover these cases. Settings with an empty server or database name count as invalid and skip the online check. A local database skips both the latest-version query and the schema-driven update. A debug context skips the online check. When the required schema version is greater than the database version, `StartUpdate` is called with the required schema version. An internal build gets the internal-version error. A successful update registers the installation with the identifier in "D" format, and a failed one does not register.